The VentasSucursal form still reaches its data helpers through the old entry points. These are the quote search, the uncovered-order detail load and its related calls. They need to go through the reorganised data-access objects, so the form builds and behaves as before: the quote search opens, and uncovered-order details load for the current order, branch and company.

The form is a partial class spread across several files. The data-access calls are being regrouped: the pedido-no-cubierto and remission methods now live on sentVentas2, and product, stock and timbrado lookups go to sentVentas. In this file, the quote search calls Buscar_Tabla unqualified. The load of uncovered-order details calls sentVentas.DsDetallePedidoNoCubierto, with TextBox2.Tag, SucCodigo and EmpCodigo. The sibling files already move EliminarPedidosCubiertos, EliminarPedidosNoCubiertosViejos and drDetalleRemisiones18 to sentVentas2. So this call has to follow, or the detail table would come from one object while the deletes go to another, or it would fail to compile.

For Buscar_Tabla, I qualify it with MdBuscador. The unqualified name is probably now ambiguous, or no longer in scope, after the reshuffle. The logic around both calls stays the same. Campo_clave_tablas is still reset to 0 before the search, so a cancelled search stays distinguishable from a chosen quote. detPedidoNo is still cleared first, and exceptions are still shown with MsgBox. A test should confirm that the quote search still opens with the joined tables. It should also confirm that uncovered-order rows load for a known order and then get deleted through the same object.